The way a while loop is emitted through CodeDom only works for C#. It currently relies on a literal C# `continue;` text snippet, so generating VB or another language produces broken code. Loops should come out valid in every output language, with the same while semantics: the body runs zero times if the condition starts out false.

Right now the loop is a CodeIterationStatement whose increment adds 0 to testInt, so testInt never changes on its own. The first statement in the loop body is a condition with an empty true branch. Its false branch sets testInt to 1 and then emits a raw `continue;` snippet. The execute statements follow after that condition. The snippet is what ties this to C#. It is there only to skip the body once the condition is false. But if the body sits inside the true branch instead, nothing needs to be skipped. So I can drop the snippet and build the check with CreateIfStatement, using the condition and executeStatements, which probably places them as the true branch. Then I add the testInt = 1 assignment to its false branch. That is all language-neutral CodeDom, so there is no need for a per-language snippet switch.

Semantics should hold. If the condition is false at the start, testInt becomes 1, the test fails, and the body never runs. If it is true, the body runs and the loop repeats. One difference is that the body now lives inside an if block. Any `break` or `continue` inside it, and the scope of its local declarations, are worth a look. A test should generate the loop with both the C# and VB providers and compile each. It should check for zero passes when the condition starts false and several passes otherwise.